When the fid definition file fails to load partway through, FidInfoStore ends up holding a half-filled map, and that map looks like a real one to the rest of the code. The file handle can also stay open after a failure. A failed load should leave no stale partial data and release the file.

Right now the loader opens a StreamReader on the .def path, reads it into an XmlDocument, fills _fidsByTag and _fidsByVendor from the Fid nodes, and closes the reader only at the end of the try. If anything throws, whether the XML parse or a bad node midway, the catch swallows it silently. The reader is never closed, and whatever entries were already inserted stay in both dictionaries. Code that checks whether the maps have content would then treat a broken load as a good one.

I'll wrap only the read in a using block, so the file is released right after ReadToEnd whatever happens later. In the catch, I'll clear both dictionaries so a failure leaves them empty and a later attempt can start clean. I'm keeping the swallow-all catch as it is rather than rethrowing, because callers probably depend on no exception escaping. A test should feed a malformed or truncated .def file and assert that both maps are empty and the file can be opened for writing afterwards.